Chat messages sent and received in a room are not kept anywhere on the user's machine. The message record window can only list join applies, so there is no way to look back at a room conversation. When the user has the 本地数据保存 right, both sent and received chat should be kept in the user database. The room's record window should then show that history, oldest first.

Today FormMessageRecord only knows the "apply" kind. CanOpen returns true only for that kind with a live session, and the form always builds the 申请记录 list. Chat messages arrive through ReciveRoomMsgComplated and are sent through SendMsgToGroup / OnSendMsgToGroup, but nothing stores them. I want one small store in the core data layer that writes into the user database via SQLiteDBHelper.connectionString. It creates its table on first use, so older user databases need no migration. It keeps the message as XML so the record view can render it with the same MessagePanel.AppendMessage path as live chat. The app saves through a session event carrying the direction and title, gated on 公共类型_本地数据保存. A failure to save is only traced, so it can never break chat. The record form gains a chat view for kind "" (the current room) and "message" (everything). CanOpen checks the right and whether the store is ready, and "apply" behaves as before.

The integration test should sign in, point the connection string at a user.s3db in a temporary folder, and send one message each way. It waits until each side has received its message, then opens the room record. The text must read owner71 and then 小王, each with a time and its content, in that order. That pins down both directions, the titles, and the ordering.